When a tag is renamed with replace turned on, only one occurrence of the old tag in an element's Enabled expression is rewritten. If the expression mentions the tag several times, whether on one line or across several lines, every occurrence except the last keeps the old name. The logic then points at a tag that no longer exists, or mixes old and new names. Renaming should update every occurrence of the tag in the Enabled expression, so that after a rename the expression refers consistently to the new name.

Right now, once replace is set and SearchTags has added matches from Enable beyond the earlier `count`, the code takes only the last entry of `list`. It looks up that match's line start with `GetLastMatchLineOffset`, which walks the lines of `Enable` split on '\n' and remembers the offset of the last line with any match. It then does one Remove and one Insert at `lineOffset + vr.Column + 1`. The comment says this outright: one call replaces a single occurrence. Every earlier match in Enable is left alone, and that is the bug.

To fix it I need to loop over every match from index `count` to `list.Count - 1` and rewrite each one. Each reference's Column is relative to its own line, so each match needs its own line start. I'll change the helper so it returns a list of offsets, one entry per match, in the same order SearchTags reports them. It will add the current line's offset once for each match found on that line. A single "last line" value would be wrong whenever matches sit on more than one line. Several matches on the same line share that line's offset, which is correct because Column already positions them within the line.

I'll go from the last match back to the first. Replacing a tag changes the length of the text whenever newName differs in length from the old tag, and that shifts every position after it. Editing from the end leaves the columns and line offsets of earlier matches still pointing at the original positions. Iterating forward would require tracking a running delta. Going backward avoids that.

The index into the offsets list is `i - count`. That only works if the helper sees exactly the matches that were appended to `list` from Enable, in the same order. Both use SearchTags with the same search entry, the same case and whole-word flags, and the "Enabled" reference, but one searches line by line and the other searches the whole string. That order correspondence is worth checking. Each replacement still sets Enable twice, so listeners still get notified twice per occurrence; I'll keep that behaviour. A test should rename a tag used twice on one line and also on separate lines, with a new name of a different length than the old tag, and then assert that the exact resulting Enabled text contains no leftover old name.